The dock notification receiver misbehaves. Power connect and disconnect broadcasts carry no extras, so they either crash or are misread. Each new receiver instance also forgets the last state and starts out disconnected. Dock notifications should fire once per real plug or unplug, whether the signal comes from power or USB.

Right now OnReceive reads intent.Extras.GetBoolean("connected") for every broadcast. Power connected and disconnected broadcasts have no extras, so Extras is probably null there and the call throws. Even when it doesn't throw, a power-connected event reads as disconnected. The isConnected guard is an instance field, and Android can create a fresh receiver for each broadcast. That means the guard resets to false every time, and a repeated broadcast can fire the dock notification twice.

I'll decide "connected" in two ways. For power broadcasts I use the action, treating ActionPowerConnected as connected. For the USB state broadcast I use its "connected" extra, read null-safely and defaulting to false. I'll make isConnected static so the last known state survives across instances. It resets only when the process dies, which is acceptable. The intent filter or manifest registration probably needs to include the USB state action, and that still needs a look. A test should check three things: a power-connected intent with no extras fires once, a repeat does nothing, and a disconnect followed by a USB intent with connected=true fires again.